On the mobile options screen, the tilt-steering sensitivity slider talks to the accelerometer steering scheme in a way that no longer matches it: the scheme's values are plain settable values, yet this screen calls them like methods. Also, a drag on the sensitivity slider should never turn the options page, but the current check may not use the slider's own mouse test. Both should work as intended.

In UpdateOrdered, swipe.Update() is skipped when the slider reports that it has the mouse. The check casts SliderSensitivity to Control before calling h(). Slider declares its own h() with new, returning HasMouse(), and hiding is resolved at compile time. So the cast probably reaches Control's member and not the slider's test, and a drag on the slider can still turn the page. Calling h() on the Slider directly uses its own check. Keeping the cast and changing Control's h() instead would affect every other control, so I'd rather not.

The other two sites are the tilt settings. When the unit is AccelerometerSteering, the slider's BAh is loaded from AutoAccelerate. On change, Sensitivity is written from BAh. Both are written as calls, but AccelerometerSteering probably exposes them as properties now. StateGameMobileRaceControls does the same thing and needs the same fix. I'm keeping what each site reads and writes as it is. A test should check that pressing on the slider stops swipes, and that moving it sets Sensitivity on the steering unit.